The QUIC stream code uses opaque one- or two-letter method names such as W(), U() and GM(), so callers can't tell which call reads the stream id, the stream type, or the receive-closed state. The stream API needs descriptive names that say what each call returns, so the code can be read and maintained.

In this file, three places depend on QuicStream's cryptic accessors. The lookup loop compares W() against the requested streamId. The incoming-data path checks whether U() equals 3 to treat the stream as peer-initiated unidirectional and skip its type byte. The receive-state check returns true when GM() holds. The rename spans QuicStream and the stream manager: W becomes GetId, U becomes GetStreamType, GM becomes IsReceiveClosed. Other callers move to OpenLocalStream, GetStream, Remove, Reset and Write. So this file only needs to follow the new names at those three call sites.

This is purely a rename. Behaviour must stay identical: the same comparison with streamId, the same stream-type value 3, and the same early true return. I still need to check the rest of the project for remaining calls to the old names so it builds. Beyond compiling, no new test is needed. The existing stream-receive tests should still pass unchanged.